There is no shared way to step from the current broadcasting type to the next one a device supports. The TV controls need this to switch types in a fixed cycle, and the cycle must never land on a type the device does not support.

The utility class in Obrinix.Common.Utility already holds static helpers keyed by broadcasting type, such as the statement that updates the events row for a channel. It has nothing that answers "which type comes after this one" for a given device. Callers would each have to work it out from the device's broadcasting type table, and they would probably get the wrap-around and the odd cases wrong in different ways. I want one static helper that takes the current BroadcastingType and the device's table as an IList, so that both arrays and lists fit. The TV control bar's switch is probably the first caller, but that still needs a look.

The rule is simple. The next entry follows the current one, and the last entry wraps to the first. If current is not in the table, IndexOf returns -1, so adding one and taking the remainder gives index 0, the first entry, with no special branch. A null or empty table returns current unchanged instead of throwing. A one-entry table returns that same entry. Tests should cover each of these: the middle of the table, the last entry wrapping, current missing, a single entry, an empty table and a null table.